The method that reads the server's install folder from the registry keeps that folder in a local named `svi`. The name says nothing about what it holds, which makes the fallback logic harder to follow. Give it a meaningful name and keep the behaviour the same.

The method opens REG_SUBKEY under LocalMachine with CreateSubKey and reads INST_REG_VALNAME into `svi`. It closes the key if it is non-null. If the value is null it returns Application.StartupPath with a backslash appended, and otherwise it returns the value as read. The only problem is the opaque name `svi`. Renaming it to `installPath` makes the two return paths read clearly: the registry install path, or the startup folder as a fallback. One sibling screen uses the same installPath naming for its own install-path registry read, so this keeps the code consistent.

This is a pure rename. I am not touching the ordering, where GetValue is called before the null check on regKeyKey, and I am not adding a trailing backslash to the registry value. Either would change behaviour and belongs in a separate task. Existing behaviour should still hold: a stored value comes back unchanged, and a missing value gives StartupPath plus "\\".